The maintenance routine has three faults. Till numbers read from the branch statistics keep their padding, so the same till can appear twice or fail to match. Removing a field name from a comma-separated list also damages other entries that merely contain that name, such as longer field names. And packing can run on a file opened only in shared mode, which should never be compacted. Till lists should be clean and unique, only the exact name should be removed, and packing and reindexing should happen only on exclusively opened files.

When till numbers are collected, the code checks for a blank value with GetTrim("KASSE") but stores and compares the untrimmed GetStr("KASSE"). Padded and unpadded forms of one till therefore count as different values, and later comparisons against trimmed values probably miss. I use the trimmed value for both the containment check and the Add, so the list holds one clean entry per till.

The field-list cleanup checks tmp.IndexOf(fl) and then runs tmp.Replace(fl, "").Replace(",,", ","). That is a substring replace, so removing "ART" also strips part of "ARTNR", and it can leave a leading or trailing comma. I split on commas, keep every element whose trimmed value differs from fl, and join the rest with commas. This also drops the separator of the removed entry. Surrounding spaces on the remaining elements stay as they were. The IndexOf guard can stay as a cheap pre-check. One edge case needs a test: a list where fl is the only entry should come out empty. Another should confirm that a longer name sharing the prefix survives.

The file is opened EXCLUSIVE only when Loeschen is set, and SHARED otherwise. Even so, pack() runs whenever flag and Packen are true, including on a shared handle. I record whether the open really succeeded in exclusive mode by setting a local flag to Loeschen once dbOk is established. I then require that flag for both pack() and the reindexDatei call. For reindexing this mostly makes the intent explicit. Tests should cover Packen with Loeschen false, where no pack should occur, and the exclusive path, where pack and reindex still run.